The medical certificate (ФСС) client module no longer builds against the current platform libraries. It still uses older member names: the per-entity type name constant, the "quick actions" command request type, the "pre" notify stage, and the for-all command collection lookup. The platform now exposes these under different names. Other client modules are being moved to the new names, and this one has to follow. The module should compile again and keep its existing behaviour: its list forms, process keys, status filters, the FSS command menus, and the creation of new certificate number records.

This module wires the FSS certificate workflow into the client. It builds the "Номера ЛН", "Листы нетрудоспособности" and "На подпись пред ВК" list forms and fills a status filter from MEDICAL_CERTIFICATE.FSS_LN_STATUS values. It registers notify and process keys for the send, load, check, discard and number-range processes. It picks forms in a switch on the entity name, trims commands per object and pre-handles the number-creation process in Notify. Every place that needs an entity name, except the "AKUZ.MEDICAL_CERTIFICATE_FSS_INFO" open-form key, uses the EntityTypeName member on the entity classes: MEDICAL_CERTIFICATE, MEDICAL_CERTIFICATE_NUMBER, MEDICAL_CERTIFICATE_SIGNATURE and POST.

The platform now spells these differently. Entity classes expose _Entity; sibling modules already use it for KVD_DOCTOR and others and are switching from EntityName to it. CommandsRequestType now has Menu and ToolBar in place of the older list-specific values. NotifyStage uses Before, and the command collection offers GetCollection. The fix is to use the new names in every such spot, with no change to logic. I won't add local string constants or a wrapper for the old names. That would hide the mismatch and drift from how the other modules are being updated.

Some uses need care beyond a rename. MEDICAL_CERTIFICATE._Entity and MEDICAL_CERTIFICATE_NUMBER._Entity appear as case labels in two switch statements, so _Entity must be a compile-time constant string. The sibling module's case label on KVD_LAB_ANALYSIS._Entity suggests it is. In Notify, Equals(process.Object, MEDICAL_CERTIFICATE_NUMBER._Entity) compares an object that holds the entity type name with the new member. That only works if _Entity carries the same string value EntityTypeName did. ChoiceOperand also takes the entity name with the choice field names "FssLnStatus" and "SignatureType", so the value must match what the metadata expects. DataObject.GetNewInstance, used to build the FSS message bodies, relies on the same value.

The request-type swap is the one I think through most. The branch that removes the get-number command once a certificate already has a CertificateNumber was keyed to QuickActions. The nearest new value is probably ToolBar, in line with the other module's move from ListToolbar to ToolBar. The removal should still fire where the command used to show. Whether it also needs Menu is something to check against where AppendFssCommands' commands actually appear. Likewise, the "Аннулировать" submenu still receives entries through AddToAll. GetCollection has to return a collection that supports that with the same for-all scope. I still need to confirm that on the platform side.

Other files need the same treatment, and some already show it: EntityName becomes _Entity, and CommandsRequestType.ListMenu and ListToolbar become Menu and ToolBar. The rest of the project probably needs a search for any remaining EntityTypeName, EntityName, NotifyStage.Pre and GetCollectionForAll. The string process keys here, such as "COMMAND_OPEN_FORM", are untouched.

A test should open each of the three list forms and check the entity and context. It should confirm that the process keys register under the expected entity names. It should check that a certificate with a number no longer offers the get-number command on the toolbar, while one without a number still does. It should run the number-creation flow and check that the before-stage handler still replaces the entity name with a new MEDICAL_CERTIFICATE_NUMBER record. Finally, it should check that the discard submenu still lists its reason commands.